Energy that a player collects during a run is lost when the run ends. The end screen appears, but the player's energy total never grows and nothing is saved. At the end of a run, the energy gathered should be added to the player's stock and persisted. That energy pays for building upgrades.

Today GameEnd stops the clock: it sets isRunning false and marks GameData paused. It then tells PlayerController the game has ended and broadcasts the state change. Nothing moves GameData's EnergyCount into PlayerData. The run's collection therefore never reaches the player's props and is probably discarded when the next run resets GameData. Building upgrades now spend props through ReducePropNum and open PropNotEnoughPanel when the player is short, so energy that never arrives makes that path useless.

GameEnd is the single place both callers, PausePanel and ResurreecPanel, go through, so I credit the energy there rather than in each panel or in GameEndingScorePanel. That way a reshown score panel cannot credit twice. I add the count with AddPropNum(PropType.Energy, ...) and then call SaveData, so the reward survives quitting from the end screen. This has to happen before SendGameStateChange, because listeners may reset GameData. One thing I still need to check is whether GameEnd can run twice for one run; if it can, energy would be double-counted. A test should end a run after collecting energy and assert that the player's energy grows by exactly that count and that the saved "Player" preference reflects it.